The hand-maintained COM interop declarations for InDesign and Photoshop are still marked as embedded, equivalence-matched interop types, as if the compiler had generated them with Embed Interop Types. In practice they are ordinary source-defined types in this project, and the marking is the wrong contract: it ties their identity to other assemblies that embed the same types. Members that return a loosely typed dispatch object, such as the active layer, also force callers to write awkward casts or reflection. The declarations should behave as plain local interop types, and those returns should be usable late-bound.

Today every enum in this file (idUndoModes, idVerticalAlignment, idXMLFileEncoding, PsDialogModes, PsSaveBehavior and the rest) carries a TypeIdentifier naming a scope GUID and the full type name. The Photoshop interfaces (TextItem, ArtLayer, ArtLayers, Preferences, Document, Documents, _Application) carry a bare TypeIdentifier next to ComImport, Guid and an IDispatch InterfaceType. That attribute is what the runtime uses for type equivalence between assemblies that each embed their own copy of an interop type. These types are written and maintained by hand in this project, though, and they are used as its own API. They are not compiler-embedded NoPIA stubs.

Keeping the attribute causes trouble. The identity of these types then depends on an equivalence mechanism the project does not need and probably should not rely on: its support depends on the runtime and platform, and it limits what a type may contain. Dropping it makes each type an ordinary ComImport interface or plain enum, identified by its own assembly. The COM-facing parts that matter at call time stay as they are: the interface GUIDs, InterfaceIsIDispatch and the DispId values. So late-bound calls should resolve exactly as before. The enum values are also left alone, and they must stay as they are because the host gives them meaning.

The other half concerns Document.ActiveLayer. Its getter is marshalled as IDispatch and typed object, and its documentation already tells callers to inspect the type before using it. Its return type will be dynamic. At the metadata level, dynamic is object with a marker, so the marshalling attribute and the COM signature do not change. What changes is the experience of C# callers, who can reach members of the returned layer late-bound without a cast first. I prefer this to adding typed accessors per layer kind, because the host decides at run time what kind of object it returns. The same reasoning applies elsewhere: Links' indexer and Oval's Place, Override and GeometricBounds are becoming dynamic too, and those types are losing TypeIdentifier in the same way. I still need to look over the remaining interop files for stragglers that keep the attribute or object-typed VARIANT returns.

There are edge cases. Removing type equivalence means that if another assembly embeds its own copy of, say, Photoshop.Document, an instance can no longer be cast across that boundary. I need to check that nothing in the solution relies on that. Using dynamic pulls in the C# runtime binder, so the project probably needs the Microsoft.CSharp reference, which I still have to confirm. Dynamic calls also give up compile-time checking, so a mistyped member name fails only at run time against the host.

Some documentation still needs a look. The summary above idUndoModes still says the type must stay exactly as written so the runtime can unify it with other assemblies that embed it. That wording no longer describes how these types behave and is worth revising, much as the Links summary has been reworded to talk only about the GUID and dispatch ids.

A test should pin down, by reflection, that none of these enums or interfaces carries TypeIdentifierAttribute any more. It should also check that each interface keeps its Guid, its IDispatch interface type and its DispId values. For ActiveLayer, it should confirm that the property type is object with DynamicAttribute and that the IDispatch return marshalling is still present. A spot check of a few enum member values, for example idTopAlign and psDisplayAllDialogs, would guard against accidental renumbering.